Exporting channel data crashes when the run isn't part of a sequence or has no associated sample. This happens, for example, when a run is loaded straight from a file. The export header builder reads the sequence name and the sample name and index without checking whether they exist. The export should still succeed in this case. The sequence name should be left out when there is no sequence. When there is no sample, the header should identify the run by its file information. The channel number should still follow.

Two export routines in this file build the same header, and both currently assume a full context. They add "SequenceName: " plus sequence.Name to the "Export Data: " line. Then they build the "SampleName: " line from sample.Name and sample.IndexInList_1_Based. They append ", Section(n)" only when sampleRun is non-null, and then append ", Channel: " with the channel index. A run that has no sequence therefore hits a null reference on the first header line, and a run with no sample hits one on the second. The related code also points this way. SampleRun.SampleName now returns an empty string when curSample is null, and the stop-confirmation path tests sample == null, so sample-less runs are a real case.

The fix is to guard both headers in both routines. If sequence is null, the first line stays as just "Export Data: ". If sample is null, I use sampleRun.SampleRumINF for the second line. That property is unclearly named, but it carries the run's file information, which is the most useful label when no sample exists. The channel suffix is appended either way. I prefer guarding here over inventing placeholder names, because an honest header that points at the source file is better than a fake sample name. I have to apply the same edit to both copies. Merging them into one helper would be cleaner, but that is a separate refactor.

There is one edge case: the sample-null branch assumes sampleRun is non-null. I think that always holds when there is no sample, but I should confirm it at the call sites. A test should export a channel from a run with null sample and null sequence in both Txt and Excel formats. It should check that there is no exception, that the first line is just "Export Data: ", and that the second line is the run's file info followed by the channel number. The existing sample-and-sequence output must stay unchanged.